Authorization policy names and role names are hard-coded strings scattered across the project. Login creates a role named after the username and assigns that role, which never matches the "admin" name the authorization setup checks for. Policy and role names should come from one shared place so registration, the UI and account setup all agree.

Right now the services setup registers policies under the literal "user_policy" and builds each HasRoleRequirement from the literals "user" and "admin", wrapping it in a one-element IAuthorizationRequirement array. The App component asks AuthorizeView for "user_policy" by its own literal. Login creates a Role named after the username and adds the user to it. So nothing ties the role a new account gets to the role the requirement looks for, and any typo in a policy name just fails at runtime.

I'll reference shared constants: Policies.IsValidUser for the policy name, Roles.USER_ROLE and Roles.ADMIN_ROLE for the requirements. App and Login need to use the same names, with a Web.TORRALIX.Common.Identity import where it's missing. AddRequirements takes params, so I can pass the requirement directly instead of building an array. The launcher's EventId should also take its number from LogType.Process instead of a bare 1. A test should check that an account set up through Login ends up in the role the admin requirement checks, and that AuthorizeView resolves the registered policy name.